In `Tool.SortParts`, both loops name their loop variable `parts`. That variable holds a single `Parts` element, and the name is nearly the same as the `m_parts` collection. Reading the layer-matching logic, it is easy to mistake one item for the whole list. The variable should read as one part, so the method is easier to follow. Behaviour must stay exactly as it is.

`SortParts` has two loops. The first goes over `m_parts` and adds an element to `m_MatchingLayerParts` when three things hold: its `SpriteRenderer` sorting layer name equals the tool's, it is `usable`, and it is not already in the list. The second loop only runs when that list has entries. It walks a `ToList()` copy of it and drops elements that are no longer usable or whose layer no longer matches. Both loops call the current element `parts`, the plural form of its type. Next to `m_parts`, this makes conditions like `parts.usable` read as if they test the whole collection. I will rename the loop variable to `part` in both loops and change nothing else.

This is a local rename inside two `foreach` scopes, so nothing outside the method depends on it. The type name `Parts` stays as it is, because renaming the type would reach into other files. The control flow stays the same too. That includes the early `return` after a removal, which ends the whole method rather than just that iteration; it is worth a separate look but not part of this change. No new test is needed. The project should still compile, and any existing tests of layer matching and removal should pass unchanged.